User passwords are written to the users table exactly as typed, so anyone who reads the table or a backup sees every operator's password. Passwords should be stored in a form that cannot be read back. Logins must keep working for the accounts that already exist, whose rows still hold the password as typed.

Today `LsssUser` copies the password unchanged in both its constructor and `Update`, and `Authenticate` is a plain `string.Equals` against the stored value. The fix belongs in the model. My plan is to store a random salt together with a PBKDF2-SHA256 hash of the password, behind a fixed marker at the start of the string. `Authenticate` then checks for the marker. When it is present, it recomputes the hash and compares with `CryptographicOperations.FixedTimeEquals`. When it is absent, the row is an old one and the direct string comparison still applies.

I chose this over a one-off migration that rewrites every row because it keeps existing rows usable with no extra step. Some edge cases need care. `Update` with a null password should keep null instead of hashing it. A null password given to `Authenticate` against a hashed row must return false.

`ServiceTests` currently compares `user.Password` with "changed", so it has to check `Authenticate("changed")` instead. In `UserTests`, I will add a legacy row directly through `context.Users`. The test should pin down four things. The stored value for "operator" must not contain "secret". The right password still logs in. The legacy row accepts "old". The legacy row rejects "wrong".